In the article grid, the final quantity column stays blank or out of date when a row is filled in. A row's quantity is entered in purchase units while stock is counted in sale units. Users need to see, for each row, the total in sale units: the quantity multiplied by the units per purchase unit.

While a row of dgvArticulos is being filled, the code writes the purchase unit (dgvcUmCompra), the content per purchase unit (dgvcContenido), the sale unit (dgvcUmVenta), and then the secondary stock, quantity and unit columns. Nothing writes dgvcCantidadFinal, so the converted quantity never appears for that row. I am adding one assignment in the same block: the cell gets cantidad times contenido. I round the product to 3 decimals, which matches the "0.###" precision used for dgvcExistencia2. I format it with "###,##0.###" so it shows thousands separators, drops trailing zeros, and always keeps a leading 0. Because the value goes in alongside the other cells, it is correct as soon as the row is populated.

I still need to check whether any edit handler for the quantity or content cells recalculates dgvcCantidadFinal. If none does, the value will go stale after the user edits a row. Storing a formatted string means any code that later reads this cell back as a number must parse it with the same culture. A test should confirm that a quantity of 2 with a content of 12.5 shows 25. It should also check that a fractional product is rounded to three decimals and that large values show group separators.